Reopening the love wall view first draws the cached entries at whatever page was last viewed, while the page counter starts from page 0. The first drawing on each open should begin at page 0 so the list and the counter match.

In the open path of LoveWallLook, the code calls UpdateApplyButton, then UpdateResult to draw whatever data is already cached, then asks LoveWallData.AskForInfo for fresh data. m_CurPage is set to 0 only at the end of that path. The existing comment says this ordering is deliberate, so that the first drawing uses the page from the last visit. That leaves the cached drawing on the old page while the counter reads as page 0, and the two disagree until fresh data arrives.

The simplest fix is to also set m_CurPage to 0 just before that UpdateResult call and correct the comment, which currently describes the old behaviour. I'm keeping the trailing reset rather than deleting it, because it is harmless and stays right if something in between changes the page. Whether the AskForInfo response redraws synchronously before that final reset still needs a look. A test should open the view after paging forward and check that the first drawing shows page 0.